The Assign main view model and several Critical Alarm configuration files no longer build against the current presentation libraries. They import namespaces that are probably gone or moved, and some calls no longer match the signatures they use. The solution has to compile again with the current library layout. Loading and work-shift switching must still refresh assignments as a non-monitoring refresh, exactly as they do today.

This view model imports Ascom.Unite.Presentation.Common.ViewModels.Patients. That namespace probably no longer exists after the presentation libraries were reorganised. The types it relied on now appear to live under Ascom.Unite.Presentation.ViewModels, which is also where BusyWaiter is resolved in the Assign common code. The fix is to point the import at that namespace rather than add a shim for the old one. Both RefreshAssignments calls, in the load path and in the work-shift selection handler, currently pass fromMonitoring: false as a named argument. A named argument ties the call to the parameter's name, so I pass false positionally. That decouples the calls from the name, but it relies on the flag still being the first parameter with the same meaning, and I still need to check the current RefreshAssignments signature for that. Nothing else in the calls changes, so IsLoading and the handler-attachment order after a successful load stay as they are.

The sibling configuration files need the same clean-up. That means dropping stale usings and matching updated APIs: ShowInformationDialog now takes an icon type, the parent-location property is ParentId, and Maps is queried with Count(). Other files may still import the old namespaces and will need a look. The main check is a clean build. Beyond that, a test should confirm that initial load and a work-shift change each still trigger exactly one non-monitoring assignment refresh.